When printers are scanned, any printer with capability data but no saved config is marked as the default printer, even if another listed printer is already the default. Only one printer should end up as default. The check against the other printers also needs to work when scans run off the UI thread.

Today the view model's ApplyPrinterConfiguration computes whether another printer in Printers is already the default and passes that as isAnyDefaultExist. PrinterConfigurationService ignores it. With no config, it sets IsDefaultPrinter whenever dbResult.HasValue or printer.IppQueried is true. So several printers can become default. The service's else branch needs to add "and not isAnyDefaultExist" to that condition, and its summary should say so. Scans also call this method off the UI thread, while Printers is the bound collection, so enumerating it there risks a cross-thread or mid-change read.

I'll do the Any check inside the OnUi helper, which probably dispatches to the UI thread. I'll capture the result into a local and then call the service outside it. That keeps the service free of dispatcher concerns. It assumes OnUi runs synchronously, which I should confirm. Otherwise the local would still be false when it is passed on.

A test should cover a printer with IppQueried set, no config and isAnyDefaultExist true, and assert it is not default. It should also keep asserting that the same setup with false still becomes default.